The node-changed event keeps each handler's registration in two separate dictionaries: one maps the handler to its native callback handle, the other to the context handle. The two can drift apart, and that makes the add and remove logic harder to follow and to trust. I want each registration tracked as a single unit, so that the native handle and the context for a handler are stored, looked up and dropped together. Public behavior must not change: duplicate adds and unknown removes still throw.

Today the event's add accessor registers the native callback through NODE_RegisterCallback. It then records the handle in _myCallbacks and the GCHandle context in _myContexts, two parallel Dictionary instances keyed by the same NodeChangedEventHandler. The remove accessor looks the handle up in _myCallbacks to deregister, removes that entry, then frees and removes the matching entry in _myContexts. Nothing ties the two maps together. If the second Add throws, for example, the handler stays in one map and is missing from the other. Every change also has to keep both maps in step by hand.

I plan to merge them into one dictionary whose value is a tuple of the callback IntPtr and the GCHandle. On add I store both at once. On remove I deconstruct the tuple from a single indexer lookup, call NODE_DeregisterCallback with the handle, remove the entry, and free the context. Keeping the indexer lookup means an unknown handler still throws KeyNotFoundException. Dictionary.Add still rejects a duplicate handler, and the doc comment should say it covers both the native handle and the context.

I could write a small named struct or class for the pair, but a value tuple is enough for a private field used in two places. One edge case: a GCHandle is a struct, so the copy taken out of the tuple still refers to the same allocation, and calling Free on it is correct. Tests should pin down three things: add then remove deregisters the handle and frees the context; adding the same handler twice throws; removing a handler that was never added throws. Nothing outside these accessors should refer to _myContexts, but that is worth a quick search.